The cost-calculation code in this form is hard to follow because its variable names do not say what they hold. In the bill-data routine, `AreaNumber` holds the per-acre yield while `Bou` holds the acreage, even though `AreaNumber` means acreage in the neighbouring cost routines. Other names, such as `SumA`, `decOO` and `AreaNumbers`, are just as unclear. I want the names to say what they mean and to mean the same thing across all three routines, with the boilerplate tidied up. The calculated plan figures must not change, so that later fixes to this arithmetic can be checked by reading it.

There are three routines. The bill-data routine reads the per-acre yield from `tbxNumber` into a local called `AreaNumber` and the acreage from `tbxAreaNumber` into a local called `Bou`. An empty or zero value of either becomes 1. It then writes `PlanNumber` as their product and `PlanCostPrice` as per-acre cost divided by yield. The next routine sums per-acre costs of the work steps into `SumA` and all cost rows into `decOO`, and divides by the yield, which it calls `AreaNumbers`. The third routine uses `AreaNumber` as its acreage parameter and again totals into `decOO`. So the same name means yield in one place and acreage in the next. That is the real hazard: someone reading `Bou * AreaNumber` or `decOO / AreaNumbers` cannot tell which factor is which.

I am choosing one vocabulary and applying it everywhere. `AreaNumber` always means acreage, which matches the parameter the two cost routines already take and the `tbxAreaNumber` box it comes from. `AreaYield` always means per-acre yield. The work-step total becomes `SumFlows`, the name the third routine already uses for the same idea. The cost-row total becomes `SumCost`. The alternative is to rename the parameter in the cost routines to fit the bill-data routine. That would push the odd meaning outward and touch the signatures and their callers, so the local renaming is the smaller and clearer change.

While I am in these routines I am replacing `new decimal(0)` and `new decimal(1)` with `0M` and `1M`. I am also dropping the redundant pattern where each `foreach` iterates as `drvDetial` or `drvCost` and immediately casts to a local `drvBuffer` of the same type. The loop variable is simply named `drvBuffer`. Sibling loops reusing that name, and reusing `decOriginalPlanAreaCost`, is legal because their scopes do not overlap. I need to confirm nothing outside the loop bodies already declares `drvBuffer` in those methods, since that would cause a compile error.

The calculations themselves must be unchanged, so I am keeping the order of operations, the zero-to-one fallbacks and the branch structure exactly as they are. One detail: in the middle routine the yield is initialised to 1 but `TryParse` writes 0 on failure, so the explicit zero check is what actually provides the fallback. That check stays. The comment in the Plan/Dictate branch that explains why the zero test never fires is updated to name `AreaNumber`, but I am not changing the branch itself as part of this work. The comments with worked figures are kept, with the names adjusted.

There is one trap to watch. In the bill-data routine the old `AreaNumber` becomes `AreaYield` and the old `Bou` becomes `AreaNumber`. I have to rename in two passes, or by reading each use, so that no yield reference ends up pointing at acreage. In particular, the division for `PlanCostPrice` must use `AreaYield`, and `CalcCost` and the standard-cost multiplication must receive acreage.

Tests should pin the numbers in the comments so that any accidental swap shows up:
- Acreage 3 and yield 500 give `PlanNumber` 1500; an empty acreage with yield 500 gives 500.
- Per-acre cost 800 with yield 400 gives `PlanCostPrice` 2.
- A standard with 1 acre at 800 gives 800.
- The middle routine copies the work-step total onto cost item 031 and divides 900 by a yield of 450 to give 2.
- In the acreage routine, 900 over 3 acres gives 300 for item 031.
- `SumMoney` is collected only for `Dictate`.